In the achievement "collect all" item, when a hard- or soft-currency reward update fails, the player gets a retry popup that resends the update. The handling for each currency is written out twice, almost line for line, and differs only in the currency type, the amount and which completion callback runs. Keeping two copies in sync is error-prone: a fix to one retry path can easily miss the other. I want one shared retry behaviour for both currencies. What the player sees and what gets resent on a failed update should stay exactly the same.

Today both OnApplyHardCurrencyDelta and OnApplySoftCurrencyDelta end in an else branch that does the same steps. It hides the network progress and shows the network retry popup. The retry delegate then shows progress again and calls Persistence.Currency.UpdateUserCurrency with the user data, a currency type and an amount. Its response callback feeds `status == GameServer.ResponseStatus.NO_ERROR` back into the same OnApply method. Only three things differ between the two copies: ECurrencyType.HARD versus SOFT, _hardRewardCollectedAmount versus _softRewardCollectedAmount, and the method that gets called again.

I'll pull this into one private helper. It takes the currency type, the amount and a System.Action<bool> for the completion handler, and each else branch becomes a single call to it. Both OnApply methods take a bool, so they convert straight to that delegate. I considered passing a flag and switching on it inside the helper. That keeps knowledge of the specific fields inside shared code, so passing the values in is cleaner. The hard branch has a comment about retrying; it moves onto the helper as its summary.

One behaviour needs care. The old lambdas read the amount field at retry time, but the helper receives the amount when the failure is handled. That only matters if the field changes between the failure and the user tapping retry. Nothing in these methods writes it, but I should check the rest of the class to be sure. The recursion stays the same, so repeated failures keep offering retries.

A test should cover these cases:
- A failed update shows the retry popup.
- Retrying resends the same currency type and amount.
- A success after retry reaches the matching OnApply handler with true, for both HARD and SOFT.